The null checks on Unity objects across the gameplay scripts are cluttered with redundant explicit casts: `(bool)component`, and sometimes `(bool)(UnityEngine.Object)component`. The garbage-collection job mission is full of them. They make conditions harder to read and look as if they do something special when they don't. I want these checks written the plain idiomatic Unity way, with each object tested directly in the condition. Behaviour must stay exactly the same, including treating destroyed objects as missing. This is a readability cleanup across the project, and the garbage job mission file is one part of it.

Throughout the garbage job mission, almost every existence test on a Unity object is written as `if ((bool)x)`. This appears in several places: when a bag is resolved from a network ID in `GarbageBagObject` deserialization, in `Serialize`, and in the `VehicleManager` singleton check in `OnEnable`. It also covers the truck loops, the spawn-point child and spawned bag, and the player transform when rewarding. The rest are the bag checks in the cleanup and disposal paths, the vehicle spawn and despawn checks, the lookups in the bag-disposed message handler, the pointing arrow and minimap icon lookups, the checks in `ClientUpdateObjective`, and the gizmo drawing. Each cast calls `UnityEngine.Object`'s implicit bool operator. That operator already runs when the object sits in a condition on its own, so the cast adds nothing but noise.

The cast only compiles because each of these types derives from `UnityEngine.Object`. That is a good guarantee that dropping it is a no-op. A missing or destroyed object still goes through Unity's overloaded check and still reads as false. That matters here because bags in `jobInformation.garbageBagObjects` can be destroyed out from under the list when they are dumped. The trucks in `garbageTrucks` can also go away. The "fake null" handling has to keep working, and it does, since the same operator is invoked.

The compound conditions are worth a second look. Examples are `garbageTruck && !garbageTrucks.Contains(garbageTruck)`, `playerControllerByNetworkID && playerControllerByNetworkID.IsLocal()`, and `playerController && playerController.IsLocal() && objective`. A Unity object defines no `true`/`false` or `&` operators, so the compiler converts it to bool through the implicit operator and applies the ordinary short-circuit `&&`. The evaluation order and short-circuiting stay the same. `IsLocal()` is still never called on a missing controller.

I will not rewrite these as `!= null` or `is not null`. That form is also idiomatic-looking, but on Unity objects `is not null` skips the overloaded check and would let destroyed objects through. That would be a real behaviour change. By the same reasoning, I leave the existing `garbageBagNetworkIObject != null` alone. It tests an interface reference, and the intent there is unclear enough that I will not touch it in a pure cleanup. The `!pointingArrow` and `!minimapIcon` negations already use the plain form and stay as they are.

The same pattern exists elsewhere, and it should be cleaned in the same pass so the codebase reads consistently. Other places use the double cast `(bool)(UnityEngine.Object)x`, which should collapse to `x` for the same reason. Where an argument is cast with `(object)this` only to fit a parameter, that cast is probably redundant too. I still need to check each call site's parameter type before removing one. Beyond that, the work is mechanical, but I will go file by file. I want to be sure every operand really is a `UnityEngine.Object` and not a plain C# type, where removing a cast could fail to compile or change meaning.

Since no behaviour should change, the main check is that everything compiles. Any existing play-mode tests for the job mission should also still pass. If I add a test, it should pin down the destroyed-object semantics. One case: a job whose bag list holds a destroyed bag should skip it in `OnClientJobFinished` and `OnClientJobInformation`. Another: a despawned truck should be ignored when handlers are unsubscribed. A third: `ClientUpdateObjective` should do nothing when the objective reference is missing.